The bean classes in LanraRel.Bean, OpenGuildFamGate among them, still reach the bean interface and the stream type through the old `Procedure.` and `Serialize.` prefixes. Those prefixes should go, so the classes build against the interface and stream type as they are named now, and every bean is written the same way.

OpenGuildFamGate implements `Procedure.IBean`, and its `marshal` and `unmarshal` take and return `Serialize.OctetsStream`. The sibling beans, such as OpenGuildFamGateRe, OrangeRecycle, NotifyCSOpen and OneWipeOutStage, are being moved to the bare names `IBean` and `OctetsStream`. This class should follow, or it will be the one file still qualifying through namespaces the rest no longer use. The fix is to drop the prefixes in the base-type list and in both method signatures. I considered keeping `Procedure.` and `Serialize.` as aliases, but that would only keep two spellings alive side by side.

The method bodies stay the same: field writes, the `os.marshal1(0)` terminator and the `init()` call at the start of unmarshal. So the wire format does not change. What I still need to check is that `IBean` and `OctetsStream` actually resolve from this file, whether through an enclosing namespace or a using directive. A build is the real test, plus a round trip through marshal and unmarshal to show a set `gateId` comes back unchanged.